AppInfo declares its own Name, Link, Monit and Description properties, which duplicates the common application fields defined elsewhere in the news model. It should share those fields with the other app types, while the XML it reads and writes stays exactly the same.

Right now AppInfo declares all seven serialized members itself. Name, Link, Monit and Description take XmlElement orders 0 to 3, then Versions, IsCritical and Updateurl take 4 to 6. I want AppInfo to derive from AppBase, which I expect already holds the four common properties, and keep only its own three. I'm not just deleting the duplicates while leaving the orders as they are: XmlSerializer writes base-class members before derived ones, and Order applies within each declaring type. So the derived members need to be renumbered 0, 1 and 2.

Before relying on this, I need to check AppBase. It should declare Name, Link, Monit and Description in that same order, each with an Order value, because once any member of a type uses Order, all of them must. Its namespace should also match CysatorNews.Ns so the element namespaces don't change. A test should deserialize an existing feed document and serialize it again, then check that the element sequence and namespace are unchanged and that a null Versions still comes out as nil.